In TSV import and export, a property whose type has a unit class but whose value is not a float fails. An int property with a Dimension unit is an example. Import reports an error and leaves the value unchanged, and export throws an exception. Non-float numeric unit properties should convert through the unit manager the same way float ones do.

When the property type has a UnitClass other than None and a unitManager exists, both the import path and the export path do `(float)value` before calling FromUiUnit or ToUiUnit. That is an unboxing cast, and the comment says so: it only works when the boxed object really is a float. An int, double or other numeric box throws InvalidCastException. On import that exception is caught, so dest stays unchanged and Error is returned. On export I still need to check what catches it. Convert.ToSingle accepts any IConvertible numeric, and it also parses strings, so it is the direct fix. Adding a type switch would be clumsier.

Convert.ToSingle still throws for things like Vector3 or Quaternion that carry a unit class. On import the existing catch handles that. Export may need a look. I will reword the import comment so it no longer claims that only floats pass. A test should round-trip an int property with the Dimension class, for example Count, using centimeters.